Every mini game manager repeats the same Awake boilerplate. Each one has its own static instance singleton, resets stanjeIgreGameManager, looks up AdjustScreen, assigns miniGameScript and calls InitGame. This duplication is error-prone and noisy. The managers should only say which mini game component they drive, and the shared startup should live in one place.

Right now MiniGame04ManagerScript, like its siblings (01, 02, 03, 06, 14, 24 and others), defines its own Awake. In it, a static instance field is set or the duplicate gameObject is destroyed, then stanjeIgreGameManager is set to 0. After that it fetches adjustScreenScript and its own MiniGame04 component, assigns miniGameScript and calls InitGame. Only the component lookup differs per class. I'll let the base manager own Awake and ask subclasses for the script through a protected abstract hook, UzmiMiniGameScript, returning IMiniGame. MiniGame04 keeps setting its typed miniGame04Script field inside the hook so UzmiPodatkeIzGameManager and the rest still have it.

A virtual Awake that subclasses override would still invite copied boilerplate. A hook keeps the order fixed. The per-class static instance fields go away. I still need to check that nothing references MiniGame04ManagerScript.instance. The hook must set the typed field before InitGame runs, because InitGame may use it. A play test should confirm the scene starts normally.